The FD version enum members have inconsistent names: 8.0 is Version80 and 9.0 is Version900. Callers in the command code use these names, which are confusing and do not match each other. The members should have consistent names, and every caller should compile against them without any change in behaviour.

In this file the ribbon setup asks FD.IsVersionInstalled once at startup for FD.Version.Version80 and FD.Version.Version900. It adds a launch button to the pulldown for each version that is installed. The mismatched member names come from the enum, which probably lives in PribeDex.R2F.Common.FD. I am renaming the members to FD800 and FD900 so the two follow one pattern. I could add aliases and keep the old names, but that leaves two spellings in use. A straight rename makes the compiler catch every caller.

The enum change has to go together with updates to every reference. That includes the version-choosing command, which still defaults to 8.0 and only prompts when both versions are installed. It also includes the 8.0 and 9.0 launch commands that pass the version to Exporter.Start. One file has a using PribeDex.R2F.Common.FD directive that is probably no longer needed alongside its Version alias, so I can drop it. I still need to check for any code that persists or parses the enum names as strings, because renaming would break those values. A check should confirm that the buttons and the version selection behave as before.